Parts of the app that show the cart or apply coupons cannot tell other screens when the cart contents or the active coupon change, so those screens go stale until reload. Every brand's events service needs cart-updated and coupon-changed notifications.

The SyveLin events service exposes a few app-wide notifications through its events. Store, maintenance and loyalty changes are async handlers. The web-view reload is a plain synchronous Handler that is fired and forgotten. Nothing tells subscribers that the cart or the coupon changed. I want two new notifications of the same kind as ReloadWebView: synchronous Handler events with methods that invoke them through the null-conditional, so firing with no subscribers does nothing. Making them async would force callers to await a refresh they do not care about. A simple UI nudge fits the fire-and-forget pattern already used here.

Both events belong on IEventsService, so every implementation has to get them: SyveLin, BranoZo, Valrolia and any other brand service. Otherwise the build breaks. Which code raises these events and which code subscribes probably still needs a look. A test should check three things: each method runs the handlers attached to it, it does not throw when nobody is subscribed, and the two events stay separate from each other.